The generated IL2CPP wrapper methods (constructors, Setup, Clear, RefreshOrbs, SetOrbsEffect and their counterparts in other wrapper classes) pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke binding the project builds against expects that argument as an output. Because the calls do not match it, the wrappers probably fail to compile. Every wrapper should call the invoke in the form the binding expects, so the project builds again. Native exceptions must still surface as managed exceptions exactly as they do now.

Every wrapper method in this class follows the same pattern. It declares `nint exc = default(nint)`, builds an argument buffer, and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer, the argument buffer and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Virtual methods such as Setup and Clear first resolve the handle through `il2cpp_object_get_virtual_method`. Non-virtual ones such as RefreshOrbs, SetOrbsEffect and the constructor use their stored method pointer directly. Clear passes a null argument array, and the constructor passes a one-slot stack buffer holding zero.

The exception argument is purely an output. The native side writes an exception pointer into it, or leaves it zero, and nothing ever reads the value the caller puts in first. The invoke binding probably declares that parameter as `out`, and a `ref` argument does not bind to an `out` parameter in C#. So each of these call sites is a compile error rather than a runtime fault. The fix is to pass `out exc` at every invoke call.

I considered two other options. One is to add a `ref` overload of the binding. The other is to route every call through a small helper. Both would leave the generated code out of step with the binding's real shape, and a helper would alter the uniform pattern every wrapper shares. The plain keyword swap keeps each call otherwise identical. It keeps the same method pointers, the same virtual lookup and the same argument buffers, and it keeps the `RaiseExceptionIfNecessary` call on the next line. The `default(nint)` initialisation of `exc` becomes redundant under `out`, but it is harmless. I leave it so the declarations stay as they are and the change stays narrow.

Some edge cases need care. Because `out` obliges the callee to assign, the meaning does not change on the success path. The caller still sees zero when no exception occurred, so `RaiseExceptionIfNecessary` still does nothing. The null-argument calls and the stack-buffer calls behave the same, since only the last parameter changes. The virtual-dispatch calls still resolve the override before invoking. I must not drop or reorder the rethrow line. A comment stresses that without it, failures would pass silently.

The same mismatch exists wherever the wrappers call the invoke, so this cannot stop at one class. FragmentData, ReloadAction and MotionActionAbility need the identical change, including getters that use the return value, such as `get_Force` and `get_CurrentMotionAction`. Some of those classes name the slot `intPtr` and type it `IntPtr` rather than `nint`. That is fine with `out` as long as the declared type matches the binding's parameter type. Any remaining wrapper that still passes `ref` will keep the build broken, so I will search the whole project for `il2cpp_runtime_invoke` calls ending in `ref` and convert each one.

For verification, the first check is that the project compiles with no remaining `ref` exception arguments. Beyond that, a test should pin down behaviour. A call into a native method that succeeds, such as Clear or RefreshOrbs on a valid object, should return normally. A call that makes the native side throw should raise a managed `Il2CppException` from `RaiseExceptionIfNecessary`. A value-returning getter such as `get_Force` should still unbox its result correctly, which confirms that the return path is unaffected.